The tagged-images dialog, and the other forms next to it, no longer build against the current workspace and imaging library. The application-wide workspace singleton they use for the tagged list, the image and thumbnail caches, the recent-files list and status text now lives under a different class name. The libimage.Managed AutoExceptions namespace these forms import is no longer available either. The dialog needs to compile again and behave exactly as it does now: deleting tagged files to the recycle bin, purging them everywhere, and removing single entries from the list.

Today the dialog reaches all shared state through the static AlronorWorkspace class. The delete handler works in a fixed order. It starts ImageManipulation working and loops over TaggedList(). For each file that still exists it shows "Deleting image N of M" and clears only the ReadOnly attribute. It then sends the file to RecycleBin.Delete and invalidates it in ImageCache and ImageThumbnails. After that it removes it with RemoveLRUFile and refreshes the recent-files menu. At the end it clears the tagged list and closes with DialogResult.OK. The remove handler drops the same index from TaggedList() and from the list view. If the index now points past the end, it moves it to Count - 1. The thumbnail callback matches items by FileNameOnly.

The problem is that the workspace class these calls go through now has a different name, ImaginaWorkspace. The libimage.Managed.AutoExceptions import also no longer resolves. Every AlronorWorkspace reference in this file therefore fails to compile, and so does the using line. The static surface I rely on looks the same under the new name: Instance, TaggedList, StatusText, ImageCache, ImageThumbnails, PersistentState, UpdateLRUFiles and FileNameOnly. I still need to confirm that each of these really exists with the same signature.

One option would be a using alias that maps the old name onto the new class, leaving the call sites alone. I'd rather rename the references directly. An alias would keep a dead name alive in the source and hide the change from anyone reading it. Sibling forms are being renamed outright, and one consistent spelling across the forms is easier to search. For the AutoExceptions import, I first need to check that nothing in this file uses a type from that namespace. If nothing does, dropping the line is all it takes. If something does, that code needs a real replacement. The Alronor.Forms namespace and the Alronor using stay as they are.

Behaviour must not move at all. The delete loop keeps its order: attributes, recycle bin, cache, thumbnails, recent files, so no stale entry is left pointing at a deleted file. The counter still advances for files that no longer exist, so the status numbers keep matching list positions. The removal still clamps the current index when the last entry goes. When the list becomes empty, the existing close path still stops the worker through FormClosing. The known limit that duplicate file names only get the first thumbnail stays as it is.

The same rename has to reach the other forms. One is the thumbnail worker that fills the list view and calls GarbageCollect. It also has to pick up the library's renamed enum members: QUALITY_MEDIUM, PIXEL_FORMAT_RGBA and RESIZE_BICUBIC_FILTER in place of Display, A8R8G8B8 and ResizeBicubic. I need to check that these new members are really equivalent to the old ones. The others are the rename dialog and the raw development dialog, along with any remaining forms. A project-wide search for the old class name and the old import should come back empty afterwards.

A test should first pin down that the project builds. It should then check the delete flow. A read-only tagged file should end up in the recycle bin, and it should be gone from the image cache, the thumbnails and the recent-files list. The tagged list should be empty afterwards. Removing the last entry should move the selection to the new last index.